Every save in the settings window makes the whole window reload from the service. Each change costs a second round trip, and every page gets refilled mid-edit. A save should only send the changed values, without reloading everything.

Save builds a PropertyArgs through the change callback and sends it with GenerateSavePropertiesMsg, waiting up to 3000 ms. It then sends GenerateQueryPropertiesMsg with the same wait. The doc comment says that reply refills every page and MainForm's copy held by NEProperties.GetCurrentProperties. So a single edit makes the window re-render every page: an extra blocking call per save, and possibly values being pushed into controls the user is touching. The comment already says an unchanged value sends nothing, so a refill does not cause another save. Only the extra query and refill go. I am dropping the follow-up query and the part of the comment that describes it, and leaving the save message as it is.

The catch is MainForm's copy. It probably relied on that query reply to stay current, so I still need to check how NEProperties.GetCurrentProperties gets updated after a save. If nothing else refreshes it, it could go stale and would need its own update path. A test should check that one change sends exactly one save message and no query, and that the pages keep what the user entered.